Two faults on the main menu (issue 12). After opening the options with the gear and closing them with back, pressing back again on the start screen does not quit the game. After opening the credits from the options and backing out, the closed options panel can still be hit: its buttons stay on screen, invisible but clickable, and tapping where the music toggle sits changes the setting. Back should quit from the start screen after either path. The closed options should not react to taps.

In MainMenu, back from the options only clears Options and leaves state where it was. The back handler keeps treating the menu as if it were in a sub-screen, so the next back never reaches the quit branch. The restore path after the credits has the same gap. Its comment says every widget in destructables is un-hidden, including options buttons still faded to zero alpha, so they come back visible but transparent. Options is not cleared there either. The music button (audio.png) therefore stays live and flips the Music pref when clicked. I plan to set Options to false and state to ShowState.Primary in both places. That way the options panel hides its own buttons and back behaves as it does on the start screen. Hiding individual widgets from destructables after the loop would be more fragile, because the loop is meant to restore everything and the options state should own the visibility of its buttons. The comment needs rewording to match.

For the tests, I want a separate fault-test class that reuses the driving helpers in MenuJobTests instead of copying them. That means changing Seed, Cut1Done, Start, Do, Screen, Line and Shows from private to internal. The new class can then hold a MenuJobTests instance and call them. Saved can stay private.

The tests should cover three things. First, gear then esc does not quit, and a second esc does. Second, after gear, the credits ("i") and esc, the screen no longer lists audio.png. Third, clicking at 128,563 leaves UserPrefs Music true, and esc then quits.